The screens tests run against the shared EventBus singleton, so listeners that earlier tests left registered there (the app's Orchestrator, their panels) react to events these tests publish. Results then depend on test order. Each ScreensTests instance should start with a bus that has no leftover listeners.

The ScreensTests constructor redirects Console error output, sets UNITY_PERSISTENT_DATA_PATH to a per-process temp folder, and checks for Tabs3.sqdb under the streaming assets path. It never touches EventBus.Instance. That is a process-wide singleton, so subscriptions made by earlier tests stay on it. The Orchestrator and panels created by those tests probably still handle events published here, which can change screen state or fail on objects whose setup has already gone.

I want the reset inside this test class only and no change to EventBus itself. So I reach the private instance field "listeners" by reflection, cast it to IDictionary, and clear it in the constructor right after Console error output is redirected. That runs before each test in the class. If the field is renamed or changes type, the reflection returns null or the cast fails and every test here breaks, which at least shows up right away. A test should confirm that a listener registered on the bus before these screens are built does not fire when the screens publish events.